The DegreeParameter data access class misbehaves against the target database. The update method matches rows on VisioID alone, so saving one hourly record overwrites every hour stored for that diagram. Both delete statements are written as "DELETE [DegreeParameter]" without FROM, which not every engine accepts. The existence check and the single-record lookup pass the hour to LogTime as a string, but it is an integer value. The wanted outcome: updates touch only the record for the given VisioID and LogTime, deletes work, and hour lookups compare the hour as a number.

Right now the update statement sets VisioID, LogTime, ElectDegree and NoElectDegree but filters only with "WHERE VisioID = @VisioID". The other methods treat a record as identified by VisioID plus LogTime: the single-record lookup filters on "VisioID = @VisioID and LogTime=@LogTime", and the existence check takes VisioID and Hour. So one update currently rewrites every hourly row for a diagram with the same hour and values. I will add "AND LogTime = @LogTime" to the WHERE clause. AddInParameter(db, dbCommand, entity) probably already binds @LogTime, because the SET clause uses it, so no new binding should be needed. I'll confirm that helper. A side effect is that the update can no longer move a record to a different hour. Nothing in the method suggests that was ever intended.

Both delete paths, the one by VisioID and the condition-based one, use "DELETE [DegreeParameter]". Leaving out FROM is a T-SQL habit. Writing "DELETE FROM" is standard and still valid on SQL Server, so I'm making that change rather than adding a table alias. The condition string stays as callers pass it in.

The existence check and the lookup bind @LogTime with DbType.String although Hour is an hour value. Some providers coerce this and some don't, and comparing as strings can go wrong. I'll switch both to DbType.Int32. That fits only if the LogTime column is integer and Hour is an int, and I still need to check both. The existence check also depends on an output parameter "CNT" that the SQL has to fill. I'm not changing that here, but it probably needs a look for the same portability reasons.

Tests should pin down four things. Updating one hour for a VisioID leaves the other hours for that VisioID unchanged. Both deletes run and remove the expected rows. The existence check returns true for a stored hour and false for a missing one. The lookup returns the correct row when several hours exist for one VisioID.